Clicking "Set Text Pop Out Frames in Line Up Mode" on the sender only moves the eight text frames into a column. If they have not already been opened some other way, nothing appears on screen. The click should show all eight text links and line them up in one step.

The handler for SetTextFrames.Click is AddTransparency_Click. Today it only sets the Location of CreateText1 through CreateText8. They go at x = 10, starting at y = 15 and 45 pixels apart, which puts the last at 330. It never shows the frames. The user has to press "Access Collage with Text" (CallCollageText) first, or the layout goes to forms nobody can see. The simplest fix is to have the handler call CallCollageText_Click(sender, e) first, inside the existing Try, before it sets the positions. That reuses whatever showing and link picking that button already does, rather than copying Show calls here. Setting the positions afterwards matters, because opening the frames could probably set their own locations and would otherwise undo the lineup.

I'll update the summary comment to say the frames are shown as well as stacked. The existing test should now raise SetTextFrames instead of CallCollageText. It should assert that every frame is visible and that the locations are exactly (10, 15), (10, 60), up to (10, 330). The check that Timer365 puts served picks into the eight frames still applies.